Two things are wrong with menu and construction handling. Picking a message on the menu's message board opens the new-message entry screen, when it should open that message in the reader with its record number, branch number and writer. Also, a newly registered construction does not store the department names of its sales and construction persons. The lists that read those names then show them blank until something else fills them in. Both should work from the first save, and the dispatch and base-info tests should prove it.

The "message board entry" process number is the same value, 49, as "message board add". Any dispatch through ProcMessBoardEntry therefore lands on the input form. The menu's record, branch and writer parameters never reach a reader. The fix is to point ProcMessBoardEntry at the MessageReader execute number, so CreateProcessForm builds the reader and hands it the parameters. The existing dispatch test already opens the payment list, notice, calendar and approval screen and checks their parameters. I'll extend it, and rename it to include the message case. It should open the entry process with 5, 0, 2 and assert that the reader's RecordNumber, BranchNumber and WritingCode come back as "5:0:2". FrmMessageBoardReader lives in the SubForms namespace, so the test file needs that using.

On the construction side, the base-info form saves only three detail rows: name, orderer and place. The department names are probably read from detail rows by the lists, not joined at read time. So the cleanest path is to write them as two more detail rows, SalesDepartmentName and ConstrDepartmentName. Each is looked up from the department master via the person's department code. An unknown or zero code should give an empty string rather than fail the save. Because s_DetailNo grows past the three text boxes, the load loop must iterate over the text boxes' length. Otherwise it would index past them. The save loop then writes from a string array that includes the two looked-up names.

The new test creates a fresh FrmConstructionBaseInfo and sets the construction name. It picks person 1 as both sales and construction person, calls DataEntry and expects true. It then checks that the stored name comes back through the Name helper. It reads detail row 102 for the new ConstructionCode and expects "工事部". That probably relies on person 1 in the seeded data belonging to that department, and on 102 being one of the two new department detail numbers. Both are worth a quick check against the test database and the DataNoDef values before relying on them.